Several things in the connect service quietly return wrong data. The country derived from the device locale is almost always "USA", because a two-letter code is looked up in a table keyed by country names. When the session request fails, the error body is still cached as a valid session for the next hour. Channel-ID creation hands callers an object's type name instead of the server's reply. Users outside the US should get their own country. A failed session call should leave no session behind. Callers of channel creation should receive the actual response text.

Right now both country lookups take `localeInfo.CountryCode`, upper-case it, and pass it to `CountryCode.TryGetValue`. That dictionary is keyed by names such as "United States", so a code like "US" or "DE" finds nothing. `country` stays null and the "USA" default applies. That is the reason nearly everyone is treated as American. Upper-casing cannot fix a lookup where the key and the input are different kinds of value. I am not going to re-key the dictionary either, since its other uses still need a look. The smaller step is to turn the code into the name the table expects. `System.Globalization.RegionInfo` built from the code gives an `EnglishName` such as "United States". I use that same expression in both places so they stay in step.

There are edge cases in the country lookup. A region whose `EnglishName` is spelled differently from the table key still misses, and it falls back to the "USA" default as before. The debug-preference override still comes after the lookup, so it still wins. `RegionInfo` throws on a code it does not recognise. Whether the surrounding code copes with that still needs a look.

The session refresh deserializes the body whatever the HTTP status is. An error reply can easily deserialize into a non-null `SessionResponse` with empty fields. That sets `RefreshedTime` and opens the 59-minute `NextRefreshTime` window, so a failed call sits in the cache as a live session. I base the deserialization on `response.IsSuccessStatusCode`, so `SessionResponse` is null on an error status. The existing null check then keeps both timestamps untouched. The comment near the window should now say it needs a successful reply.

`UpdatePostChannelIdCreation` keeps a `Stream` and returns `responseStream?.ToString()`. That is the stream's type name, never the body. The existing comment also says the read happens after the client is disposed. I keep a string instead. I wrap the `PostAsync` result in a using block, read it with `ReadAsStringAsync` while both the client and the response are open, and return that string. If an exception lands in the catch, the method still returns null. A non-success status still returns its body, because this method does not check the status. Callers that compared against the old meaningless value probably need a look.

In the view model, the code reads `Application.Current.Properties["AppLanguage"]` before any key check. A missing key throws into the catch, so the English fallback branch is never reached. I guard the read with `ContainsKey` and fall back to an empty string, so the else branch picks English. Tests should check that a "US" locale gets the "United States" entry. They should check that a code for a country not in the table gets "USA", and that the debug preference still overrides. They should also check that a 401 reply leaves `SessionResponse` null and `NextRefreshTime` unchanged, that channel creation returns the exact body text, and that a missing `AppLanguage` key selects English.